When a not-logged-in error reaches the app's central exception handling, the handling finishes without producing any result. Callers that wait on it probably then fail or stop instead of carrying on. This likely matters now that the history and ready-to-send screens open for real. A not-logged-in error should be handled quietly, with no error dialog, and the flow should continue like any other handled exception.

The handler maps each exception type to an interaction. For every known case it returns that interaction's Handle result, which presumably yields a single Unit once the user has dealt with it. For anything unknown it falls back to the OtherException interaction. NotLoggedInException is the odd one out: it returns Observable.Empty, which completes without ever emitting. A caller that awaits the result probably gets a "no elements" failure. A caller that chains on the emission, with SelectMany or InvokeCommand for example, silently never runs its continuation. The new history flows probably hit this path when the user isn't signed in, but that still needs a look.

I'll return Observable.Return(Unit.Default) instead. It keeps the not-logged-in case quiet, with no dialog, and it matches the single emission the other branches give. I could patch each caller with DefaultIfEmpty, but that spreads the fix around and is easy to miss next time. A test should pin down that handling a NotLoggedInException emits exactly one Unit, then completes, and triggers no interaction.